Every wait in the scene tests is written as an assertion that a run-until call returned true. When one of these waits times out, the failure only says that a value expected to be true was false. It gives no hint that this was a timeout, which condition was being waited on, or what the game logged meanwhile. The same wrapping is also repeated across every test file. Waits that fail should report themselves clearly and say why, and the tests should read as plain steps with less boilerplate.

Right now each test that needs the game to reach a state calls `TestGame.RunUntil` with a condition and wraps the result in `Assert.True`. Some calls also pass a second argument, presumably a timeout, such as 5 while waiting for `EffectCallHorse` to disappear and 3 while waiting for the forge's first panel to read "Miễn phí". `RunUntil` steps frames until the condition holds or it gives up, and returns a bool. All the useful information is thrown away at that point. When a popup never appears, or a scene never finishes changing, xUnit reports a bare "Assert.True() Failure". I then have to work out from the line number alone which of several waits in the test stalled, and I have nothing from the game's own log.

The pattern is everywhere. It appears in the item-use, hero-support, gift, achievement, sort-card, forge, equip and login tests, and in the static helpers `PickHero`, `Confirm` and the bag opener. Because it repeats so much, the natural fix is one helper that owns both the waiting and the failing. I will add an `Until` method to the shared test base, next to `LogInToHome`, `NoExceptions`, `TextOf`, `Field` and `RunFrames`. It takes the same condition and optional timeout, calls `TestGame.RunUntil`, and throws a descriptive failure when the call returns false. `PickHero` and `Confirm` are static, so `Until` has to be static as well. Where those helpers actually live still needs a look so the method lands somewhere every test file can reach.

I considered leaving `Assert.True` in place and just adding a message argument at each call site. That would mean writing a slightly different string at dozens of places, and the message would drift from what the code waits for. I also considered giving `RunUntil` itself the job of throwing, but it returns a bool that other callers may branch on. Keeping `RunUntil` as is and putting the failing behaviour in a thin wrapper leaves existing semantics alone. For the message, the most valuable content is that this was a timed-out wait, plus the contents of `TestGame.Log`, which tests already read, for example to check "request action= 203". If the compiler in use supports caller information attributes, the caller's line or member is cheap to add too.

The conditions need care. Many of them assign inside the lambda, such as `popup = Object.FindObjectOfType<...>()`, and the following lines rely on that variable being set. `Until` has to invoke the same delegate the same way, with no copy or extra evaluation that could leave the captured variable stale. Evaluating it once more after timing out, to report on it, is harmless, but I won't depend on it. Conditions that read `Field<bool>(Game.Instance.netControl, "isChangeScene")` or poll `SceneManager` behave exactly as before, and so do the explicit timeouts, which must pass straight through. `Until` should return nothing, so a result can't be silently ignored. A wait either succeeds or fails the test.

Beyond this file, every other test file with the wrapped form needs the same mechanical rewrite, including the static helpers. None of the assertions that follow a wait change, so test intent stays identical.

To pin this down, one small test should wait on a condition that never becomes true with a short timeout. It should check that the test fails with an exception whose message names a timeout and carries the log text. A second should check that a condition that is already true returns at once without stepping needlessly. The existing scene tests must still pass unchanged, which shows that the captured assignments and timeouts still behave.